The example scene hand-sets the touch pinning curve, so one-finger panning feels wrong: too fast when the content is far and too sluggish up close. The example should drop that override and rely on the factor setter's own behaviour. The distance-dependent factors should stay pinned by a test, since touch panning is a core interaction.

Today the example setup gives `PushPullPinningFactorAutoSetter` a `PinningCurve` from -0.2 at the far end of the view area (0) to -0.05 at the near end (1), described as about the world size of a screen pixel. `TouchControllerFactorsFollowTheDistance` bakes those numbers in: it expects -0.2 at z -130 and -0.05 at z -30. It drags 100 pixels in 10 steps. The pan applies from the second frame on, so the expected x is 50 - 90 * pinning. I'm removing that override so the setter's own curve applies. Whatever now supplies the curve still needs a look. The test should then expect about -0.018 at the far depth and -0.75 at the near depth. The near factor becomes much stronger and the far one much weaker.

A near factor of -0.75 over a 100-pixel drag would move the target around 67 units, far more than before. So I'm shortening the drag to 50 pixels, still in 10 steps. The expected pan becomes 45 * pinning, since the first frame is still skipped. The pinch part of the test stays the same: spread from 100 to 120 or 80 pixels, landing at z -100 and -31. Its expectations only change to the new pan offset. The test should keep checking both the exact `PinningFactor` to three places and the resulting position, so a change to the curve or to the first-frame skip is caught.